When a different directory entry is selected in the item detail view, only the first day column of the calendar detail is cleared. Days two to five keep showing the previous entry's appointments, mixed in with the new ones. Every day column should start empty for the newly selected entry.

The reset code in ctlDirectoryItemDetail does several things. It clears CtlDirectoryItem1's appointment list and refreshes its calendar item. It calls ClearCalendarData on CtlDirectoyCalendarItemDetail1 only. Then it loops over Item.Control.Appointments.Items, and the comment there says every appointment goes to all five day columns. So columns two through five receive the new appointments on top of whatever they held before. Each change of selection piles up stale and duplicated entries.

The fix is to call ClearCalendarData on CtlDirectoyCalendarItemDetail2 through 5 as well, next to the existing call and before the loop. I could fold the five controls into an array and loop over it, but five explicit calls match how the file already names these controls, and they keep the change small. The odd spelling "Directoy" is the controls' actual name, so I keep it.

A test should select one item, then another, and check that each of the five columns holds only the second item's appointments.